Across the AxZTVXSuite ActiveX wrapper classes, the methods that forward to the underlying control store the result in a throwaway local (returnValue, ret or retVal) and then return it on the next line. This adds noise across many near-identical wrappers. They should read as direct pass-throughs, with behaviour unchanged.

In this wrapper, CreateSfx, ArcTypeName and GetZtvStr each check the ocx field and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is unusable. Each then assigns this.ocx's result to returnValue and returns it. The local adds nothing: no conversion, no logging, no second use. The sibling wrappers share the pattern under the names returnValue, ret and retVal, and some have stray blank lines around it.

I'll return the ocx call directly and leave the guard clause and exception arguments exactly as they are. The declared types (bool, string, int, object, Int32, String) match what the calls return, so removing the local changes no conversion and no behaviour. AboutBox returns void and already has no such local. I'll apply the same edit to every sibling wrapper so they stay consistent. The other wrappers in the project still need a look for the same pattern. Existing tests need only pin down that results pass through unchanged and that the exception is still thrown when the control is not ready.